Contact sync crashes when a contact node in the incoming XML carries both an ID and a BBID attribute. The unhandled ArgumentException aborts processing of the contact list. Such nodes should be read without error, and the update type should come from the ID attribute.

In the contact loop, readAttributesFromNode fills htPropsFromContact from the node's attributes. The BBID branch adds "BBID" with the attribute value minus its first character. It then adds "UpdateType" as that first character. The comment at the call site says a node with both ID and BBID attributes adds "UpdateType" twice. In that case Hashtable.Add throws ArgumentException, and nothing catches it in the loop. So one malformed-but-plausible node kills the whole sync pass.

The smallest fix is in the BBID branch. I'll guard the "UpdateType" add with ContainsKey, so the ID attribute's value wins when both attributes are present. Switching to the indexer would avoid the exception too. But it would let BBID silently overwrite, which is the opposite precedence. That guard only holds if ID is read before BBID, so I should confirm that order in readAttributesFromNode. "BBID" itself is still added with Add. That is fine only if nothing else sets that key, which also deserves a quick look. I'll update the call-site comment to describe the new behaviour.

A test should feed a node with both attributes and check three things: no exception is thrown, UpdateType equals the ID attribute's first character, and BBID holds the stripped BBID value. A second test with BBID alone should still take UpdateType from it.